The controls example opens every page as a tab the moment it starts. The four pages are 定额选择, 养路费和使用税, 计算器 and 选项, and there is no way to open or reopen a page on demand. The example should show a command bar at the top, in the same order, where each command opens its page. It should start with only the ration viewer open, so it demonstrates the app the way it is meant to be used.

Right now MainForm's AddCommand just calls OpenSheet, so the constructor opens all four sheets in _sheets at once and nothing is left to click. The comment already describes these as commands in bar order, so the fix is a real bar. I'll add a NetCommandBar field, dock it to the top and add it to Controls after _sheets. Because it is added later, it docks first and _sheets fills the space below it. AddCommand will build a Commander with the text and a Click handler that calls OpenSheet with the same text and factory, then add it to the bar's Commanders. OpenSheet is kept as the one path for showing pages, so each command keeps its page factory rather than building pages up front. What OpenSheet does when a sheet with that text is already open still needs a look. To keep a useful first screen, the constructor opens 定额选择 explicitly.

Clicking the same command quickly twice should act as two clicks, not a double click. The button class in CommonCtrl therefore also turns off StandardDoubleClick. A test should check that the bar lists the four commands in order, that only the ration sheet is open at start, and that clicking a command opens its sheet.